Tidy two small spots in the motorcycle control script so they read more plainly. The sideways-step calculation wraps MotoMoveSpeed in redundant parentheses. The speed setter copies maxMotoSpeed into a throwaway local before clamping. Steering and speed clamping must behave exactly as they do now.

The sideways movement computes xMove as inputControlX times MotoMoveSpeed times Time.deltaTime times 0.4. MotoMoveSpeed sits in parentheses that group nothing, since it is a single operand in a chain of multiplications. In the MotoMoveSpeed setter, maxMotoSpeed is copied into a local, highSpeed, used only in the ternary that clamps value to the range 0 to maxMotoSpeed. Neither form changes the result; each just adds noise to code that is already explained by the comments above it.

I drop the parentheses and reference maxMotoSpeed directly in the clamp. Evaluation order and semantics stay identical. The early return when _motoMoveSpeed already equals value still comes first, and the nested ternary still caps values above the maximum and raises negatives to 0, so the comments need no update. A test should confirm that assigning values above maxMotoSpeed, below 0, and in between gives the same stored speed as before. It should also confirm that xMove for a given input is unchanged, including a step that gets dropped at the road edge.